Paper sizes cannot be managed at all today. Every method on the paper size service returns null, so listing, fetching, creating, updating, bulk updating and reordering sizes all do nothing. Controllers that depend on the service cannot use it. The paper size data layer also no longer matches the PaperSize model, which now has a single description and a PaperSizeId key. The wanted outcome is a working paper size service backed by the repository, available to the client services application, so users can maintain and order the paper size list.

The repository still uses the old shape of PaperSize. It looks rows up by ID, copies PaperDescription and UsedDescription in Update, and the bulk Update copies only UsedDescription. The duplicate-description count filters on PaperDescription and ID. It also has no constructor that takes a unit of work. Every other repository is built from a BrareTraUnitOfWork through the repository factory, and this one cannot be. So I am giving it a constructor that passes BrareTraUnitOfWork to the base. I also add a private context property that returns DbContext, so the existing query bodies keep reading naturally. After that, I move each lookup to PaperSizeId and each copy to the single Description field.

I am keeping the repository narrow on purpose. Update still uses First, so an unknown id throws rather than being skipped quietly. The doc comments must say that only the description is copied. ListPosition changes belong to the service: Create puts a new size after the current maximum position, or at 1 when the table is empty, and UpdateListPosition reorders sizes. The repository must not change positions as a side effect of Update. CountDescriptionOccurances keeps its rule of excluding the row with the given id, so the size being edited is not counted against itself.

Other pieces have to change too. The repository factory needs an IPaperSizeRepository case. The service's parameterless constructor has to chain to the default factories. Ninject needs to bind IPaperSizeService per request. Tests should cover these points:
- Update copies only Description, and leaves ListPosition alone.
- Update with an unknown id throws.
- Get with an unknown id returns null.
- The occurrence count ignores the given id.
- A new size lands at the end of the list.